In RFIDFeig, GetTransponderTyp and GetReaderTyp name their parameter as a status value (iStatus, istatus), but both take a type code. The misleading name confuses callers and readers, and named arguments read wrong. The parameters should carry a name that says they hold a type.

Both methods map a numeric type code to a readable name. GetReaderTyp switches its argument against the FEDM_ISC_TYPE_* constants and returns the matching FEDM_ISC_NAME_* string. GetTransponderTyp prefixes the argument's decimal digits with "0x" and parses that as hex before looking it up. Neither treats the value as a status. The names iStatus and istatus, with their different casing, probably come from copying a status-decoding method. I am renaming both to iTyp, which matches the method names, and updating every use in the bodies. Behaviour stays the same, including the odd decimal-to-hex reinterpretation and its catch block.

A parameter rename does not break positional callers. It does break callers that pass the argument by name, such as iStatus: or istatus:, so I still need to search the project for those. No new test is needed. The existing type-to-name mappings should give the same strings as before.